In the loop that saves transfer lines, the loop variable is called `Transfer` even though it holds a single `TransferItemsVasetModel` line. The name is misleading: it suggests a whole transfer header rather than one item. The PascalCase also clashes with the camelCase convention for locals, so it reads like a type or property. I want the variable named for what it actually is, with no change in behaviour. The same parameters should still be sent for each line, and the error handling should stay as it is.

The loop walks `LstTransferItems`. For each entry it clears the shared command's parameters and binds ten values: CreateAt, FaniNo, GTransferID, GTransferItemID, KalaNo, Quantity, RadyabiNo, SefareshNo, TransferItemID and TransferItemsDesc. `CreateAt` becomes DBNull when it equals `DateTime.MinValue`. The variable feeding all of this is named `Transfer`. Each element is one item of a transfer, so the name invites confusion with the parent transfer whose ID (`GTransferID`) is one of the bound values. Its capitalisation also makes it look like a type or member.

I'm renaming it to `transferItem`. That matches the element type and the `TransferItem*` column names, and it follows local-variable casing. I considered shorter names like `item` or `t`, but they lose meaning in a block that binds ten fields. Keeping "transfer" in the name shows which domain object is being read. This is a pure rename inside the foreach scope. Every parameter keeps its name and source property, the `DateTime.MinValue` check is untouched, the per-iteration `Parameters.Clear()` stays, and the try/first-error behaviour after the binding is unchanged. I need to catch every use of the old name in the loop body. A missed reference would fail to compile, because `Transfer` is not otherwise defined there, so the compiler covers that risk. I should still check the rest of the try block for any later reference.

No other file needs to change because the variable is local. For tests, existing coverage of this save path should pass as-is. A useful check binds one line with `CreateAt` set to `DateTime.MinValue` and one with a real date, then asserts that the stored rows and parameter values are the same as before.